The gear button on a main-menu cat slot only changes its sprite for the bait warning. Tapping it does not open that slot's gear panel, so players cannot reach the gear panel from the menu. The test scene for the gear, cat and store scripts hides this. It starts with the panel already open and slot 1's puppet already inside it, and the store tests move things by hand to fake a reopen. Tapping the gear button should open the panel for its slot and raise that slot's puppet into it. Closing should put everything back. The tests should cover this round trip.

Today `GearScene.Make` builds the gear holder active and creates `puppets[0]` directly under `puppetParent`. It also puts `gearOption` inside `gearPanel` and sets `closeGear`'s `CancelGear.SlotCat` to 1 by hand. Every test therefore starts in a state that no tap produced. The store tests work around this. `OpenStore` deactivates `gearHolder` after `Build`. `Cast` reparents the puppet into `puppetParent`, activates the holder and panel, and enables the panel's colliders itself. None of this touches the real opening path, so a broken gear button would go unnoticed.

Now that `GearOption` opens the panel on mouse-up, the harness should match the real menu. The gear holder starts inactive. Slot 1's puppet sits under its cat slot, `cats.transform.GetChild(0)`, like the puppets of slots 2 and 3. The gear button lives on `mainMenu` and is built through the same `Gear<…>` helper, at index 0. I'll set the slot number on the button instead of `SlotCat` on the close button, because opening writes `SlotCat` from it. The button's reference to the close button should be wired by field name as the other references are, but I need to confirm that. I also need to check that the helper gives the button the `AudioFromAnim` that the opening sound uses.

I'll keep `Build` opening the panel by default, by tapping `gearOption`, so most gear tests stay as they are and now go through the real path. An optional flag builds the scene closed. I prefer this to editing every caller, and to leaving a hand-made open state as the default. The summary comment on `GearScene` should say the panel starts closed and is opened by slot 1's gear button.

Two existing gear tests should build closed and tap the button themselves, so they can check the open and close symmetry. After opening, the puppet's parent is `puppetParent` and the body's sorting order is 4. The body's Animator has "Equipped" set, and the store button's collider is off because the main menu's colliders were disabled. After tapping `closeGear`, the puppet is back under cat slot 0, the body's order is back to 0, and the store button's collider is on again. The order check matters because opening adds 4 to every renderer. If closing does not undo it exactly, a second open would stack to 8. The cat-cell test should also close at the end and confirm the puppet goes home after slot changes.

The store tests need matching edits. `OpenStore` and the promo and power-up tests should build closed instead of hiding the holder afterwards. `Cast` should stop faking the open. By the time it runs, the last banner has handed the menu back. So it turns the main menu's colliders back on and taps `gearOption`, and the ready button's own check decides its collider. The panel's colliders come on while it is still hidden, before that check runs.

One ordering issue remains. Opening disables every collider under the main menu, and the gear button is one of them. A test that reopens must re-enable the menu first, or the tap will not register.